The drawing helpers that build outlines for badges, rounded borders, arrow triangles and row backgrounds call shape-path methods whose names are unclear and say nothing about the shape they produce. Anyone reading or changing this code has to rely on the nearby comments or dig into the shape-path type to learn what each call draws. The shape-path building methods should carry descriptive names that say which shape they create or add, such as a rounded rectangle or a triangle. Every caller should use those names, and nothing drawn on screen should change.

Right now this file builds its shapes through `AAfl.ShapePath` with names like `JAf7`, `rAvT`, `TAvq` and `YAvB`. The badge uses the static `JAf7` with the badge rect, a radius of 0, a null `BAW8.BoundingBox`, `BoxModel.BorderBox` and `Position.All`. The border helper calls `rAvT` with the rect and a corner radius of `3d + inc`. The arrow calls `TAvq` with a rotated box of angle + 180 and `TurnDirection.None`. The row background calls `YAvB` with the rect shrunk by one in each direction and zeros for the remaining arguments. The comments explain the numbers, but nothing explains the calls themselves.

The problem is only about naming, so I want a pure rename on the shape-path type with matching call-site updates: `CreateRoundedCornersRectangle`, `AddRoundedRectangle`, `AddTriangle` and `AddTopRoundedRectangle`. I could add descriptive wrapper or extension methods and leave the old names in place. That would leave two names for each operation, and the unclear ones would keep showing up. Comments at each call site would also be weaker than names the compiler checks. One subtlety is that the static `JAf7` and `OAfa` are different factories with different parameter orders. They need distinct names, `CreateRoundedCornersRectangle` versus `CreateRoundedRectangle`, and I must not merge them. Likewise `YAvB` becomes a top-rounded rectangle. Here it is called with zero radius, so the row background stays square-cornered.

Every other caller has to move in the same change, or the build breaks. The document-object renderer and the windowless-control drawing code use the same methods, as well as `mAfk`, `OAfa`, `PAv9`, `sAvI`, `rAvN`, `hAfJ` and `MAfp`. Those become create-rectangle, rounded rectangle, cut-corner rectangle, close, polyline, ellipse and line. One unrelated size-to-point helper, `hMcA`, also becomes `ToPoint`. All arguments stay exactly as they are, so behaviour should not move. I still need to search the project for any remaining uses of the old names, including reflection or string lookups, which the compiler would not catch.

A clean build across the project is the main check. Beyond that, a test should pin the rendered output of the badge, the rounded border, the arrow triangle and the expanded-row background to their current pixels, or to the path geometry. That confirms each renamed call still produces the same outline.